The class behind per-project document settings still goes by the unreadable name `FDk.BDA`. It covers print size, margins, resolution, metric units, open tabs and the package id, and it appears in the person/project model, editors, rulers, tab restore and print dialogs. The name should state what the class is, so that code reading and writing DocumentSettings can be followed and searched without guessing.

In this file the project's DocumentSettings is typed as `FDk.BDA` everywhere. It is built fresh with `new FDk.BDA(agK7())` when no stored entry exists or when there is no team settings object to copy. It is cast from `settings.Rn78()` after loading. It is produced with `documentSettings.Copy(agK7())` so the team's instance is never shared. `IsOtherPackage` also compares against the static `FDk.BDA.hgLe`. None of this behaviour needs to change. The problem is the opaque name, which hides what the type is. I'm moving it to `Quaratia.Core.Document` and using the fully qualified name at every site but one. That way nothing is ambiguous alongside the other `Document` identifiers around this code, such as `CRD.DesignDocument`.

Every referencing file has to follow: the client properties, view models, the tab restore/save code, ruler length calculations and the print-settings page. One file only imports the namespace with `using FDk;`, and for that one a `using BDA = Quaratia.Core.Document;` alias keeps its body unchanged. The remaining uses of `FDk` still need a look, to make sure nothing else lived in that namespace. Since this is a pure rename, the tests I'd want are the existing ones: loading with no stored entry, loading from a stored entry, copying team settings, and `IsOtherPackage` on `hgLe`, the current id and a foreign id. All should still give the same results.